The card-work tests do not pin down which book the skill-learning list opens with. The skill test checks only that an empty slot's icon opens the book list of type 11 with no cards. It never covers learning started from the skill panel, and it never checks which book is preselected. Extend the test to cover both routes to learning, so that a regression in the preselected book shows up. Also bring the comments in line with what is actually checked.

Today `SkillsLevelUpAndTheBookListOpens` levels up 金刚击 in slot 3 and checks the vcoin charge of 20 on the server. It then clicks the empty slot's icon, `s.icons[1]`, and asserts that the scroll view is active, that the list's `type` is 11, that `cards` is empty, and that `Sk[3]` is still 0. Nothing checks the list's `select`. The panel's own `learnnewskill` route, the one reached from slot 3, is never driven at all.

I plan to send `learnnewskill` to `s.skill.gameObject` first. Then I assert that the scroll view opens with `select` equal to 3, and hide the view again with `SetActive(false)` so the second route starts clean. After the icon click I also assert `select` equals 4. Per the updated comment, the list shows 天雷's book because 金刚击's book is the slot's own line. The exact reason behind the values 3 and 4 is something I should confirm against the list-building code before committing to those numbers. Sending messages to the real GameObjects matches how the rest of the test drives the UI, so I keep that style rather than calling methods directly.

The comment on test 1 also needs a fix. It says a node "hands on" its card, but the flow is that the click handler added in `CardScrollView.initListlist` shows the card, so I reword it. The `System.Collections.Generic` using is probably unused now and can go, though the build will tell.